In SlingRenderer's setup loop, each per-segment child object that carries a LineRenderer is held in a variable named `obj`. The name says nothing about what the object is. A descriptive name would make the loop easier to read. Behaviour must not change.

In the loop, SlingRenderer creates a new GameObject for each pair of points. It adds a LineRenderer to it and stores that in m_LineRenderers[i]. It then sets the width through SetWidth, assigns the material and sorting layer, and parents the object to the renderer's transform. The local `obj` is used only inside this loop body, for the AddComponent call and the SetParent call. Calling it `line` fits the comment above it and says what the child exists for.

This is a local rename only. No field, method or serialized name changes, so Unity serialization and other scripts are unaffected. The obsolete SetWidth call could be swapped for startWidth and endWidth here too, but I am keeping this change purely cosmetic. I need to rename both uses of the variable in the loop body and nothing else. No new test is needed. The check is that the project compiles and the sling still draws its segments as before.